When the audio device cannot be initialised, the player carries on as if nothing went wrong. Playback then fails later in ways that are hard to trace. A failed audio initialisation should be reported right away, at startup, so the real cause is visible.

The private BassPlayer constructor calls Bass.BASS_Init inside a try block. It ignores the boolean that call returns and then goes straight on to set the network timeout configs. A false return never reaches the catch (Exception e) handler. Only an actual exception does, so a missing or busy output device goes unnoticed until playback fails. The simplest fix is to check the return value and throw a plain Exception with the message "BASS_Init failed.". That sends the failure through the existing catch, the same path that registration problems already take, rather than adding a second reporting mechanism.

I could call Bass.BASS_ErrorGetCode to build a more specific message, but a fixed message keeps the change small. One side effect is that the SetConfig calls are skipped on failure, which is fine because nothing will play anyway. The constructor is private, probably a singleton, so a second init returning false for "already initialised" should not arise, though that is worth confirming. I still need to check what the catch actually does with the exception, so that the user really sees it. A test should pin down that a false BASS_Init ends up in that handler rather than letting construction finish silently.